This output class carries its own private copy of the helper that inserts a suffix before a file extension when naming per-item output files. An identical helper already exists on SturtzSawOptimized, so any fix or change to how suffixed file names are built has to be made twice and could drift between integrations. The two should share one implementation, and generated file names (with the make suffix or the index suffix, for both output paths) must stay exactly as they are today.

Today this class has its own private static AddSuffixBeforeExtension. If the extension is empty, it appends the suffix to the path. Otherwise it uses string.Replace to put the suffix in front of the extension. CreateOutputFile calls it at most twice per item: for sOutputPath1, and for sOutputPath2 when sDefaultPath2 is not empty. The suffix is "_" plus makeNode.InnerText when that node exists and is not empty, and "_" plus the loop index i otherwise. SturtzSawOptimized has a body that starts the same way, with the same empty-extension check, but it is private there too. That is why the copy exists.

I'll make the SturtzSawOptimized version internal, delete the local copy, and call it by its class name. I'm choosing internal over public because the helper only needs to be visible inside the assembly and shouldn't become part of the external surface. I also thought about moving it to a new shared utility class. That would mean touching more code for the same result, and the existing method already has the right signature.

Before deleting the local copy I need to confirm the two bodies really match past the empty-extension check. Otherwise the generated names would change quietly. The Replace approach has a known quirk: it replaces every occurrence of the extension text in the path, not just the last one, and I'm keeping that behaviour as it is. A test should check that the output names are the same for a make-node suffix, for an index suffix, for an empty extension, and for the second path being filled in or skipped.